The version-upgrade steps under Ox.DataPlug.Application.VersX refer to the request-type enum ITCTypeRequete by names that no longer match one another. This step uses TR_SCALAIRE, and other steps use ScalarSQLText for the same scalar request type. All steps should use the one current scalar and update names, so the upgrade code builds against the data-access library and reads consistently.

In this step, Init probes the DoNotCreateNewProduct column through an ITCSQLCommande built with ITCTypeRequete.TR_SCALAIRE. The ALTER commands for DoNotCreateNewProducts and SynchronizeProducts are built the same way, with the same value. Sibling steps also use TR_SCALAIRE for the scalar request type, and update-style commands such as index creation use TR_UPDATE. Some steps still spell it ScalarSQLText. The older names probably no longer exist, or are no longer the intended spelling, so referring to them either breaks the build or keeps the naming scattered.

I will switch every reference to the tr_Scalar and tr_Update spellings. I will not add aliases or keep the old members around. The request type each command uses stays the same, as do the SQL text and the command order, so behaviour should be unchanged. Other VersX steps need the same rename, and I still need to search the project for any leftover TR_SCALAIRE, TR_UPDATE or ScalarSQLText. A test only needs to confirm that the project compiles and that running the upgrade still detects the column and applies the ALTER commands as before.